The helper that sends command 14 calls its first parameter `startFlag`. The doc comment says that byte is a mode selector: 0 stops, 1 starts ECG, 2 starts SGR. The name suggests an on/off toggle. That misleads anyone calling it with 2 for SGR. The parameter name should match what the byte means.

`ToggleEcgAndSgr` writes its first argument as the first payload byte. It then writes the two bytes from `BitConverter.GetBytes(ecgFreq)` and sends the result via `ProcessCommand(14, ...)`. The summary above it already describes that byte as a mode with three values, 0 stop, 1 ECG and 2 SGR. The parameter name `startFlag` contradicts this because it reads as a boolean-like start/stop flag. A caller could reasonably assume that any non-zero value means "start" and never find the SGR option.

The fix is a rename to `mode` in the signature and at the single `WriteByte` use. The method is private, so its callers are all in this class. Unless one of them uses a named argument, which I should check, nothing else changes. The payload layout and the type stay `byte` and are unaffected. Behaviour is identical, so no new test is needed. Any existing payload test for command 14 would still pass unchanged.